When satisAl takes the sales off a Facit or Hugin register, it always reports "Satışlar Alındı. Satışları sisteme aktarabilirsiniz." It says this even when the register did not clear the sales. It also deletes the sales file (FacitSatis.txt or HASatis.txt) that the import is meant to read, so the import has nothing to pick up except the YEDEK backup. If the register refuses to clear, satisAl should report "Satışlar temizlenemedi." and leave no sales file behind. When the clear does succeed, the sales file should remain with the same lines as the backup. Otherwise the shop imports nothing, or imports sales that are still on the register.

In both programs, satisAl copies the working product file (Facit495.txt or HuginAlpha.txt) to the sales file and to a backup under POSGENEL\YEDEK. It then calls gfiProgramPluSalesClearOnly(1) and ignores what it returns. It writes the success line to posislem.txt, and after closing the port it deletes both the working file and the sales file. The comments already admit this: the Hugin one says the return value is not checked and that the caller must read the sales through some other route or take them from the backup. So there are two faults. A refused clear looks like a success, and a successful take leaves no file for the import.

The fix is to keep the clear's result and act on it. In FacitCom I store it in k, and in HuginPOS in srsonuc. Only a result of 1 counts as cleared. On 1, the success line is written and the sales file stays. On anything else, "Satışlar temizlenemedi." is written and the sales file is deleted, so the import never reads sales that are still on the register. I thought about keeping the unconditional delete and pointing the import at YEDEK. But that gives the import a file whose name changes every minute, and it still says nothing about the failed clear. Clearing stays after both copies, so a failed copy still leaves the sales on the register. While I'm on the backup name, ToShortDateString() can contain '/', which would make folders of the name. I replace it with '.', which fits the dotted date the existing test already matches.

Edge cases need some care. The final delete of the sales file now depends on k or srsonuc. On the "Henüz Satış Yoktur..." path the clear never runs, so whether a leftover sales file gets deleted there depends on whatever value those variables held before. I need to check how they are set earlier in each method. The exception handlers also still need a look, to see what they leave on disk if a copy throws.

For the tests, each program entry gains the name of its sales file. The successful-take test then asserts that this file holds exactly the backup's lines, while the register's memory is zeroed. A new test puts one sale on the register and makes COM1 readable only, so the register library cannot write the clear. It then runs FacitCom satisAl and expects three things: the "temizlenemedi" message, no FacitSatis.txt, and memory unchanged at the original line. HuginPOS gets the same logic, but this failure test only covers Facit. A Hugin variant probably needs checking against how its library reports a failed write.

There is one catch in the harness. Under root, the file mode would not stop the write, because root overrides permissions. The read-only COM1 would then prove nothing. So when the user is root, Run launches mono through setpriv with dac_override dropped from the bounding set. That way the program meets file modes the way a shop's ordinary user would. For other users it runs mono directly, as before.